Disabling exams by id still pastes the exam id straight into the SQL text, with escaping in some places and none in others. The disable statement should take the id as a bound value everywhere it runs, so that ids with quotes or other odd characters are handled the same in every path.

Right now both places in this file that disable an exam build the statement with String.Format on SqlContext.DisableExamInfoById. The single-exam branch passes examId raw, and the loop over examId[i] wraps it in EscapeSqlLiteral. The loop then calls helper.ExecuteSqlTran(lstSql, null), so no parameters go along with it. I am changing the SqlContext text to use a named @exam_id placeholder instead of '{0}'. Every caller of that property then has to supply a parameter, or the placeholder goes to the database unbound. That includes the other module that mixes it with UpdateExamDataById.

I will add each statement with AddParamSql, which keeps lstSql and dtTmpList in step. The second method must pass dtTmpList to ExecuteSqlTran instead of null, and dtTmpList needs to be declared there, which I still need to check. In the single-exam path, other statements may go into lstSql without a matching parameter entry. I need to look at those so the two lists stay aligned, probably by adding null entries as the other module does. Empty ids stay skipped. A test should disable several ids, including one with an apostrophe, and check that RESULT_STATUS becomes '4' for each.